Factura.MediosPago is becoming a trackable collection instead of a plain list. The lazy-loading traversal in the BL only fills in unloaded List<> properties, so payment methods would stop loading for saved invoices. Those collections still need to be loaded on demand.

The traversal reads each property of an entity and treats it as not loaded when the value is null, or when it is an empty IList on an Entity whose ID is not 0. The empty-but-saved case covers the empty collection the constructor creates. It then calls Datos.CargarColeccion only when the property's type is generic with definition List<>. Once MediosPago is declared as TrackableCollection<FacturaMedioPago>, the generic type definition no longer equals List<>. The property is skipped and never fetched, and the traversal iterates an empty collection.

I'll extend the type check to accept TrackableCollection<> as well. I'm not widening it to every IList, because other generic collection types may not be meant for on-demand loading. The sinCargar check depends on the value being an IList, so TrackableCollection needs to implement IList. Otherwise an empty one never counts as unloaded. I need to confirm that. I also need to look at whether CargarColeccion builds the collection it returns as a List<>. If it does, assigning that back to a TrackableCollection property would fail, so it has to create the property's declared type. A test should load a saved Factura and assert that MediosPago gets filled.